The registry helpers log every caught exception by passing their MethodBase object straight to Logging.LogEvent. Elsewhere in the library, such as the TCP/IP helpers and the WMI code, the failing method is now identified by its runtime method handle. The registry code no longer matches that convention and may not even compile against the current logging call. Every registry error path should report the failing method the same way as the rest of the library. Each should still log the message and stack trace at Error level and return what it returns today.

Each public registry helper in this class follows the same pattern. It keeps a methodBase local, does its registry work in a try, and on any exception calls m_flibProvider.Logging.LogEvent(methodBase, e.Message, e.StackTrace, FLibErrorLevels.Error). After logging it falls back to a failure value: false, null, RegistryValueKind.Unknown, an empty string for strRegistryValue, or boResult = false. There are eight such catch blocks. They are the only places here that hand the reflection object itself to the logger.

The need comes from the logging API. The other callers I am touching, and the WMI provider's MethodBase.GetCurrentMethod().MethodHandle calls, identify the method by its RuntimeMethodHandle. So the LogEvent overload taking a method reference now probably expects a handle, not a MethodBase. A string-caller overload also exists, used as LogEvent("Test", ...) in the logging test. I could switch these sites to a name string, but that would drop the declaring-type information the logger probably derives from the handle. It would also make the registry helpers log differently from everything else. Passing methodBase.MethodHandle keeps the existing local and the surrounding logic untouched, and only adapts the argument.

One edge case deserves a look. If methodBase can be null at the point of the catch, reading MethodHandle would throw inside the catch block. That exception would escape the method instead of producing the false or null result callers rely on. Before, a null MethodBase was at least handed over to the logger. I need to check where each methodBase is assigned, presumably from MethodBase.GetCurrentMethod() at the top of each method. If so it is never null, and the [MethodImpl(NoInlining)] style used in the new code suggests the same care applies here. The fallback return values and the Error level stay exactly as they are.

Other files have to follow. The TCP/IP helpers get the same argument change in their catch blocks and lose a using for FuncLib.SysConfiguration that is no longer needed. Any remaining callers passing a MethodBase also need updating, which a build will surface. A test should force a registry failure, for instance by reading a key that cannot be opened. It should then assert that the helper returns its documented failure value, not throw. It should also assert that the Logged event fires once at Error level with the exception's message.